The help-string editor's "Save As" button does nothing. It should let the user pick any file and save every help string to it, in the same layout as help.xml. That file should read back like the normal one. Today saving only ever writes to help.xml beside the calling assembly.

Today the parameterless ToXml builds a path by combining the directory of Assembly.GetCallingAssembly().Location with help_file. It then builds an XmlDocument with a HelpStr root and writes out every help string. There is no way to give it a different target, so the editor's Save As button has no handler and cannot do anything. I am splitting the method in two. The parameterless ToXml keeps working out the path, because it has to call GetCallingAssembly itself, and then hands that path to a new internal ToXml(string) overload that holds all of the document-building code. That way the XML layout stays in one place rather than being copied. Moving the path work into the overload would break the calling-assembly lookup, since the caller would become EasyHelpString's own assembly.

The editor form then needs a Click handler for m_btn_save_as. It saves the current help string first, opens a SaveFileDialog filtered to *.xml, stops if the dialog is cancelled, and otherwise calls the overload with the chosen file name. A test should write a table entry to a temp file through ToXml(path), read it back with FromXml, and check that the string matches.